The void food instrument screen cannot list the food instruments issued to a family. It needs that list, with voided instruments left out unless the caller asks for them. A test needs it too, to confirm that a voided instrument drops out of the family's list. The query has to work through the client proxy like every other food data call.

The food data proxy forwards each call in the food data service contract straight to Service, for example UpdateFoodInstrumentFICreationStatustoPending and VoidSelectedFoodInstruments. The contract is gaining GetFoodInstrumentsByFamily(FamilyID, IncludeVoided), and a shared model method calls it through DataServicesFactory. Because the proxy implements that interface, it will not compile until it implements the new member. I add a one-line pass-through in the same style as its neighbours. I put it just before VoidSelectedFoodInstruments because the two are used together. I don't filter or cache anything in the proxy. The voided filtering belongs on the service side, which probably still needs its implementation checked.

A test should void one of a family's instruments and then confirm two things. The family's list, with IncludeVoided false, no longer contains that instrument. With IncludeVoided true, the instrument still comes back. The new EmptyScreensTests void test checks a compact result through VoidFirstInstrument.